When a number series has a prefix and the prefix plus the formatted number would be longer than 20 characters, the generated document or customer number comes out wrong: it keeps the wrong part of the number instead of its last digits. Such numbers should be trimmed to exactly 20 characters, with the prefix kept in front and the number's trailing digits kept.

When the prefix plus the number exceeds 20 characters, the code keeps the prefix and then `cislo.Substring(20 - item.Prefix.Length)`. That takes everything from a fixed offset to the end, so the length of what survives depends on how long `cislo` is, not on how much room is left. With a prefix of "KL" and a padded number of 19 characters, the zeros and leading digits are cut off and the result is far shorter than 20. The comment states the same wrong rule. What I want is the last `20 - Prefix.Length` characters. The start index is therefore `cislo.Length - 20 + item.Prefix.Length`, which gives exactly 20 characters whenever the branch runs. The branch only runs when the combined length is over 20, so this index is always positive and within the string.

The same expression appears twice in this file and once in another model, so all three need the fix. I also rewrite the comment. A test should set a series with prefix "KL", `PocetNul` 19 and counter 41, then import a new customer. It should check that the customer gets "KL000000000000000042", that the counter becomes 42, and that the number sent back in the confirmation matches.